The game-rule code in the capture-flag behaviour and its neighbours compares game mode, victory type, mutator slot and colour choice against bare numbers like 4, 1, 3 and 13. Nobody can tell what "mode 4" or "mutator 2" means without tracing the menus, and a wrong digit would quietly break a rule. I want every one of these checks to name the mode, victory condition, mutator or colour it means, across the flag, kart and camera/game-flow scripts. Gameplay must stay exactly the same: same modes, same mutators, same colour handling, same scoring.

Right now CaptureFlagScript gates everything on raw integers. OnTriggerEnter grabs the flag only when followTarget is negative and mutators[3] is set. It also requires the mode to be 1 or 4, and in mode 4 it blocks the grab while a goal celebration with a nonzero score is running. The colour rescale to length 0.694 skips colourChoice 13, and the light colour falls back to grey for 13. LateUpdate hides the flag and its shadow in modes 0 and 3, without mutator 3, or during a scored celebration in mode 4. The score timer drains outside mode 4 and doubles for a selected kart under mutators[2]. In mode 1 with victory 1, carrying the flag subtracts from the other side. KarScript and the CamScript partials repeat the same numbers for the same meanings, and that repetition is the real problem: the meaning lives only in comments and in people's heads.

I'm naming these through enumerations: GameMode (Showdown 0, Classic 1, KOTH 2, Gamble 3, CTF 4), VictoryType (Time 0, Lives 1, Points 2), MutatorChoice (WeakSpot 0, SlowMotion 1, BattleBall 2, CTF 3), and ColourChoice with KarBall for 13. I'm reading these meanings off the existing comments and usages. Mode 0 just spends a life, mode 3 uses targetValue as its time limit and has a gamble target, mode 1 is the "tag" branch, mode 4 is the flag/goal mode, and mutators[0] enables the weak spot while mutators[1] slows time. I cast at each comparison site, as (int)GameMode.CTF and so on.

The alternative the code invites is to change gameMode, victory and colourChoice into enum-typed fields and make mutators something other than a bool array indexed by int. I'm not doing that here. Those values are probably driven by menu sliders, arithmetic like Mathf.FloorToInt choices, array indexing into colours and timeLimits, and maybe saved settings, so retyping them would spread far beyond this cleanup and risk changing behaviour. The casts keep storage as int and only change how the checks read. MenuState is already an enum compared directly, so the code already accepts a mix of the two styles.

The main thing I have to get right is that every enum member's underlying value equals the literal it replaces. The enums need explicit values or a careful declaration order, because one slip, such as CTF and Gamble swapped, would compile fine and silently change which modes show the flag. I also have to keep the two different "CTF" meanings apart: GameMode.CTF is 4 and MutatorChoice.CTF is 3. The mutators[2] check becomes BattleBall, not CTF. Negated and compound conditions, like the hide test in LateUpdate and the team-respawn guard in CamScript, must keep their exact structure. Only the operands change.

Besides this file, the same replacement has to happen in KarScript (the wheel and light colours, the team-elimination check, slow-motion boost timing, the tag/pushball scoring, the Showdown life loss, the flag colour rescale) and in the CamScript partials (activeLives, the round-end and time-limit logic, flag bonus, gamble win, points victory, respawn gating, weak spot setup). Any remaining literal uses in files I haven't converted still need a look so the cleanup is consistent. The comments here still talk about "mode 4" and "mutator 3". They stay accurate, so I'll leave them.

A test should pin down the numbers: assert each enum member's int value matches the old literal (Showdown 0 through CTF 4, Time/Lives/Points 0–2, WeakSpot through CTF mutator 0–3, KarBall 13). Beyond that, a flag-mode round and a Classic lives-victory round with the flag should behave the same as before. That covers grab eligibility, hiding during a scored celebration, the doubled drain for a selected kart under BattleBall, and score subtraction in lives mode.